On the related-content page, when a thumbnail image finishes loading after the rows have already been drawn, the rows shift but their stored rectangles keep the old positions. Hit-testing and layout checks then use stale positions. The rows should be measured again wherever they end up once a thumbnail arrives. The related-page test should also cover a thumbnail that arrives late, not just one that is already there.

In kRelatedPage each related entry's rect is captured once, on Repaint, while it still equals kConstants.NULLRECT. After that only ResetRect clears it, and today that happens only on a skin change. When a thumbnail's file comes in, the handler assigns related[i].image and nothing more, so rows that the image pushes down keep the rect measured before it arrived. The fix I have in mind is to call ResetRects after the image assignment, so the next Repaint measures again. I also need to update the comment that lists when ResetRect is called. Measuring every frame would be the other route, but the measure-once design is deliberate, so a reset at the event that actually moves things fits it better.

For the test, the thumbnail route should sleep before replying, so the page draws its rows first and the image arrives afterwards. Thumbnails probably load one at a time, so the assertion on the second image URL has to wait with Scene.Until and lock server.requests. A delayed reply can outlive the test. TestServer.Answer should therefore record the request and compute the reply outside the try, and drop any write failure once the listener has closed.